The project no longer compiles. Code in the unit controller and several other places refers to item types, nav-link types and other enum members by names that no longer match their definitions. It should build again with the same gameplay behaviour: shown weapons handled as before, and crouch-hole links still gated on stance.

In the unit controller, the shown-equipped-item check tests for ItemType.Gun, and the nav-link check tests NavLinkTypeEnum.Crouching. These names most likely no longer exist, since the enums now seem to use ItemType.Weapon and NavLinkTypeEnum.CrouchHole. Other files break the same way: ItemUseValidation.Valid, ItemType.MeleeWeapon, InventorySlot.ArmorSlot, the None/none override values, and an extra null argument to UpdateDynamicList. I will point each reference at the current name instead of adding aliases back to the enums, because aliases would leave two spellings for one value. I still need to confirm that Weapon covers what Gun meant here, and that CrouchHole covers what Crouching meant.

The other broken references need the same fix in each file. I also need to drop the stale UnityEngine.UI.Extensions import and the extra null arguments. The first check is a clean build. After that, I should confirm that an equipped weapon is still recognised, and that a unit uses a crouch-hole link only in the right stance.